Merging one folder into another does not work. The copied items land at wrongly built paths, and the final step fails because the source folder still holds its contents. Merging should move every file and subfolder under the target folder and then remove the emptied source.

Right now the merge copies each subfolder and file by adding `Etichette.cSlash[0]` and the item name to `this.Percorso`. A folder's `Percorso` probably already ends with its separator, which the `Autori` path building now relies on as well. That makes the extra slash a doubled separator. The subfolder target also lacks the trailing separator that `Cartella.Copia` seems to expect for a folder path. The bigger fault is at the end. `cartella.Delete()` without recursion needs the source to be empty, but copying leaves everything in place, so the call always throws on a non-empty source.

I'll build the targets as `this.Percorso` plus the name, and add `this.Percorso.Separatore` for subfolders. I use the path's own separator rather than the shared slash constant, so it matches whatever style the path uses. Then I'll call `Delete(true)`. The refresh of `Informazioni` stays as it is. A test should merge a copied tree with a nested folder and files into a fresh destination. It should then check that the nested files arrive at the expected locations and that the source no longer exists.